The JSON helper calls in our data contracts name the same arguments differently. The contract name is passed as context, typeName or typename, and the serializer as converter or serialize. We want one naming, contractName and serializer, used everywhere, so the contracts read alike and are easy to keep in step.

In this file, MessageDataContract reads isDelta through json.SetValue and passes its name as context: "MessageDataContract". When writing, it calls builder.AddMember with converter: JsonBuilder.SerializeBoolean. Other contracts pass the same things under typeName, typename or serialize, and the email contact uses optionsIfRequired for the Nullable option. Named arguments bind to parameter names. Once the helpers use contractName, serializer and optionsMask, every call site has to use those names or it will probably stop compiling. I could keep the old names alive with overloads, but that would preserve the confusion this work is meant to remove. So I rename each call site instead, including the files not covered here.

The behaviour should not change. isDelta is still read only when the member is present, and it is still written only when _IsDeltaHasValue is set. A round-trip test should pin this down. A message without isDelta should serialize without it. A message with isDelta false should keep false. The Nullable handling on the contact name should match between reading and writing.